The node selector tree creates a new italic font every time it draws an unchecked node while checkboxes are shown, and never disposes of it. Scrolling or repainting a large tree therefore leaks GDI font handles and can eventually exhaust them. Unchecked nodes should still appear grey and italic, but without piling up undisposed fonts.

At present the node style handler checks whether tlNodes shows checkboxes and the node is Unchecked. If so, it sets the appearance to LightGray and assigns a fresh System.Drawing.Font built from e.Appearance.Font with FontStyle.Italic. That handler probably runs on every paint of every visible node, so each repaint allocates a GDI font that nothing ever disposes of. I want to create the italic font once, reuse it, and rebuild it only when the base font really changes.

I'll keep italicBaseFont and italicFont as fields and put the logic in a small helper. The base font passed in may already be the cached italic font from an earlier assignment, so that case must not trigger a rebuild. Otherwise I compare against the stored base font with Equals rather than by reference, since appearance objects may hand out equal but distinct Font instances. When the base font does change I dispose of the old italic font before creating a new one. Disposing on the control's Disposed event covers the last instance. A test should confirm that repeated styling of unchecked nodes returns the same Font instance, and that a different base font produces a new one.